When a touchline's last traded time gets shorter than the one before, the stored time bytes keep the tail of the longer value. The displayed or sent time then shows stale trailing digits. Each non-zero update should leave only the new value's digits in the field, across all exchange touchline handlers.

In the SGX handler, a non-zero m_nLastTradedTime is turned into its decimal text and encoded as ASCII. The bytes go into m_btLastTradedTime from offset 0 with Buffer.BlockCopy, and nothing past the copied length is touched. So if a longer value came first, its tail stays behind the new digits and the field reads as a wrong number. The fix is to call Array.Clear on the whole of m_btLastTradedTime just before the copy. That zeroes the leftover bytes no matter how long the earlier value was.

A zero time still skips the block, so the previous time is kept as before. A value too long for the buffer still makes BlockCopy throw. The comment has to change, since it describes the leftover bytes as current behaviour. The same copy pattern exists in the CSE, LME, DCE, NCDEX spot, COMEX, NYMEX, ICE, CBOT and CME handlers, and they need the same clear. A test should send a longer time, then a shorter one, and check that the bytes after the new digits are zero.